Every main-report proxy call throws NotSupportedException as soon as the client runs in two-tier mode. This covers the brokerage date comparison, the NBFC control reports, IVR master details, the demat reversal and provisional auction screens with their saves, the digitally signed report helpers, open position limit, exchange list, CALTATRA contracts, POA transfer and the debarred entity import. Only the three-tier service path works today. Two-tier installs need these reports and saves to work in-process and give the same results, including output type and file name, as the service does.

In this proxy, each operation is wrapped in a try block that checks this.TwoTier. The two-tier branch throws NotSupportedException at once. The else branch gets a MainReportsServiceClient from ServiceFactory.CreateMainReportsClient() and calls the remote method. A two-tier user therefore gets an exception for every one of these reports, and the else branch is the only working path. The fix is to make the two-tier branch do the same work in-process: build the matching business object with this.CurrentUserObj and call it with the arguments the service call gets.

I will construct the BLL class directly in each branch, because the sibling proxies for payment details, day-to-day and query data take that approach too. A shared helper or a reflection-based dispatcher is the alternative, but it would hide the one-to-one pairing between each local call and its remote twin, and that pairing is what keeps the two modes in step. A new BLL object for each call also matches the new-client-per-call habit of the else branch. Seven of the eighteen operations go to bllContractRegister, more than to any other class. GetIvrMasterDetails goes to bllIVRMaster, the signed-report helpers to bllDigitallySignedReports, open position limit, exchange list, CALTATRA and debarred entity to bllImportMarginStatement, and the POA transfer pair to bllTransactionBook.

Output parameters are the main hazard. The service proxy returns p_OutputType as an out argument placed first, while the business methods take it by ref, usually near the end. In DosNbfcctrl it sits just before tnTransfermodeclearance, not at the end. GetIvrMasterDetails returns tcOutputFile and vFileDetail by ref after the filter, and the service puts them first as out arguments. These locals already start as string.Empty or null, so ref works without further setup. If the local call throws before assigning them, they keep those initial values, the same as a failed remote call would leave. I have to copy each argument list from the remote call in its exact order, since a single transposed date or flag pair would make the two modes disagree without any error.

Some names do not match between layers. The service's OpenPositionLimit corresponds to GetOpenPositionLimit in the business class, GetExchange to getExchangeDetails, and GetCALTATRAContractSc to GetCALTATRAContract. I need to check each signature in the business layer rather than assume the names line up. The same goes for return types: string for the save calls, PoaTransferadd, getUserProfDownldLoctn and OpenPositionLimit, int for CheckCommodityFirm, and Model.clsZipFile for the rest.

The try block stays as it is, so an exception from the in-process call should still reach the existing handling just as a service fault does. I have not confirmed that by reading the catch code, and that deserves a quick look. The client project probably needs a reference to the BLL assembly, and possibly its configuration, for two-tier builds. Other proxy files have the same throwing branch and are being converted in the same way, so I should keep the style consistent with them.

Tests should run each operation with TwoTier set and assert that no NotSupportedException appears. They should compare the returned zip file or string against the service path for identical inputs, and check that p_OutputType, tcOutputFile and vFileDetail come back filled in two-tier mode. One case should make the business call fail and confirm that the output type is still an empty string, not null.